The Pufferfish enemy no longer works with the current shared enemy code. It still drives its own animator, plays sound through an old audio call, and runs its own colour-blink coroutine. It should use the shared entity view and audio calls, and it needs a stinger object that can be set in the Inspector.

Right now Pufferfish triggers "Alert", "EndAlert" and the "Downed" bool through a direct `animator` field. It plays the puff-up sound with `AudioManager.Play`, and it starts `blinkColorCoroutine(Color.red, 2f, music)` itself after `StopAllCoroutines()`. The rest of the codebase is moving to `view.anim` for animation, `view.Flash` for colour flashes and `AudioManager.PlayOneShot` for one-off sounds. The old members are probably gone from Crab/Entity, so this class has to follow. I'll route every animator call through `view.anim`, swap the sound call, and replace the blink with `view.Flash(Color.red, 2f)`. Going through the shared view is better than keeping a local blink copy, because flashes stay consistent across enemies.

I'm keeping `StopAllCoroutines()` so any other running Pufferfish routines are still cancelled on inflate. I need to check whether the flash is started on the view, because then this call would no longer stop it. I'm adding a public `stinger` GameObject for the prefab to reference. Prefabs need that reference assigned. A test should check that inflating only triggers once while already inflated, and that `GetDowned` sets "Downed" and then deflates.